The giao_dich form in QuameFen.Forms.GD is a partial class spread over several files. Many of its members are declared in more than one of those files. These include control fields such as ultraDataSource1, ten_huyen and tong_cuoc, and state fields such as b_so_cot, b_so_id_sdbs, b_nhap_kh, b_so_hieu_cu, b_xoa_dong, b_id_dong_moi and b_ma_kh_spx. Because of the duplicates the form does not compile, and the repeated doc comments do not agree with each other. Each member should be declared exactly once, and the form should keep working as it does now.

This partial of giao_dich declares a long run of control fields: check editors, ma_bcuoc, ngay_nh, dr_phong, tui_so, gr_lke, btnchon and others. It also declares the public state fields that the grid-entry helpers use. next_cell bounds its scan with b_so_cot. ktra_bp and xuong_dong use b_so_id_sdbs and b_nhap_kh, xuong_dong sets b_xoa_dong, gr_nhap and xuong_dong hand out b_id_dong_moi, and ktra_kh fills b_ma_kh_spx. The same names are also declared in the other partials of the class, including the designer-side file, which declares ultraDataSource1. In C# a partial class is one type, so every repeat is a duplicate-member error. Even where the types match, the build breaks.

The fix is to give each member one home and delete every other copy. I do not want to bulk-delete one whole file, because each partial holds a different mix of members. I go member by member. In this file I drop ultraDataSource1, ten_huyen and tong_cuoc, plus b_so_cot, b_so_id_sdbs, b_nhap_kh, b_so_hieu_cu, b_xoa_dong, b_id_dong_moi and b_ma_kh_spx. The controls that remain here, such as tinh, kluong, ma_bcuoc and gr_lke, stay as their single declaration. The matching copies in the other partials go instead. Whichever file keeps a member, I check that it still has the type this code relies on. For example, tong_cuoc is a ToolStripStatusLabel and ultraDataSource1 is an UltraDataSource.

The main risk is deleting every copy of a member, which would leave it undeclared. Several of the b_ fields are also being dropped from the other partials I touch. So I still need to confirm in the rest of the project that exactly one declaration of each survives somewhere. The doc comments need care too. This file says any b_so_id_sdbs value other than "0" makes xuong_dong send focus back to so_hieu, while another copy says that happens only when the value is above 100000. I should not carry either text forward without checking it against xuong_dong and ktra_bp, and the surviving comment should describe what the code really does.

The primary test is that the project builds with no duplicate-definition errors and no missing-member errors. Beyond that, the form should open without a NullReferenceException from a control that InitializeComponent no longer wires up. Batch entry in the grid should behave as before: next_cell stops within b_so_cot, xuong_dong appends rows with rising so_id values, and ktra_kh still separates the customer code from the part after the dash.